The backup cleanup in frmBackup has two problems. First, when it removes prior SQL backup files, it checks for and deletes each file name on its own, relative to the process's current directory, instead of looking in the job's remote folder. The old backups stay on disk. Second, the age-based cleanup of Backup_Files picks and deletes every record older than the retention cutoff across all jobs, using the running job's RemoveBackupDayCount. One job can wipe out another job's history and files. Each job should clean up only its own files, in its own folder.

Right now the prior-SQL-backup loop takes each entry in sFilenames and passes it straight to IO.File.Exists and IO.File.Delete. These are bare file names, so they resolve against the working directory, not the folder the backups were written to. Exists is probably false most of the time, so nothing gets removed. When it does return true, the file it finds may not be the right one. The job row already holds the target folder in dtPrimaryRow("RemoteFolder"). I'll build the full path by joining modMain.EndingSlash on that folder with the file name, and use the same path in both the Exists check and the Delete so they can't point at different files. EndingSlash takes care of whether the folder value has a trailing separator. I keep the log message showing just the file name.

The retention block has the other problem. Both the SELECT, which drives deleting the physical files, and the DELETE from Backup_Files filter only on Backup_Run <= @CompareDate. That means a job with a short RemoveBackupDayCount clears records, and through the reader loop probably files, that belong to every other job. I'll add AND Backup_UID = @JobID to both statements and bind iBackupUID to it. The two statements have to stay in step. If only the DELETE were scoped, the reader would still remove other jobs' files, and their rows would be left pointing at nothing. I'm passing the job id as a parameter rather than putting it into the string, the same way @CompareDate is already handled.

Tests should cover two jobs with overlapping old Backup_Run dates, where running one job leaves the other job's rows and files alone. They should also cover prior SQL backup files sitting in RemoteFolder while the working directory is somewhere else, and confirm those files get deleted. Separately, I still need to check that iBackupUID is set to the current job's UID before this block runs.